The test host is missing three things the new animation and registration tests need. They must capture what the game and the plug-in print to the console. They must switch a plug-in setting for one check only, with the old value put back even when an assertion fails. They must read a component's private field, such as which side of the combo is active.

The Host test helper can start the game, spawn a player, step the engine loop with Run, and find bones by name. The new AnimationTests flip settings such as ChestSweepWheel, FollowupStyle, FinisherStyle, VideoReferenceMotion and Animate, and nest those flips. If a failing assertion leaves a setting changed, later tests run under the wrong configuration. So I will add a With<T> helper that takes a ConfigEntry<T> and restores the old value in a finally block. The nested calls then unwind cleanly. I will add Capture on the same pattern: swap Console.Out for a StringWriter, restore the old writer in finally, and return the captured text.

For private state, such as RapierAnimation's "side" field, I will add a generic Field<T> that uses HarmonyLib.AccessTools on the target's runtime type. I am not adding an accessor to the plug-in, so its API stays clean. The helpers are small, so the tests that use them check them. Those tests expect the sides 0, 1 and 2.